The file manager has no way to report how much disk space the app's files take up, and no way to copy a file from one path to another. We want both: the total bytes under the base folder, and a copy that can optionally overwrite an existing destination and create missing folders.

Right now IFileManager offers Exists, IsDirectory, IsFile, Write, Read, ReadAsync and Extract. Callers can't get the app's total disk footprint without walking the folder tree themselves. A copy has to be done as a Read followed by a Write, and Write opens with OpenOrCreate, so it may not truncate a longer existing file. I'll add an AppDiskUsage property and a Copy method with overwrite and createFolders options, both defaulting to false. In the concrete manager, Copy resolves both paths through FullPath and calls File.Copy with the overwrite flag. When createFolders is set, it uses PrepareFolder for the destination instead, the same helper Write uses.

AppDiskUsage sums file lengths recursively under _basePath and returns 0 when the base path is empty or missing, rather than throwing. Every implementer of the interface has to change too, including the two integration wrappers that forward to an inner manager, and probably any test doubles. Tests should check these cases:
- the disk total counts nested files;
- a missing base folder gives 0;
- copying onto an existing file fails without overwrite and replaces it with overwrite;
- copying into a nonexistent folder works only with createFolders.